Many component tests repeat the same save-to-memory-stream-and-reload boilerplate around ConfigurationSerializer, each with its own cast and stream handling. This test, which round-trips the XCP configurator, does the same. The round trip should be a single, consistent, typed call in every test, so the tests read more clearly and handle streams the same way.

Right now the XCP configurator round-trip test creates a MemoryStream, calls HostStart.ConfigurationSerializer.Save on h.Configurator, then loads from a fresh MemoryStream built from stream.ToArray() and casts the result to VXcpConfigurator. Other tests do the same thing in slightly different ways: some rewind Position to 0, some wrap the stream in a using block. None of that variation tests anything. It is just copied setup, and the casts are written out by hand each time.

I'm routing all of these through a generic HostPart.SaveAndLoad helper that returns the same type it is given. That removes the explicit cast and the stream handling at every call site. Here I replace the block with HostStart.HostPart.SaveAndLoad(h.Configurator) and leave the rest of the test alone. It still sets XcpCallbackProvider on the loaded instance and checks that RequestId 0x321 survives on the single device read from mDataManager. The helper probably needs to cope with both ways of re-reading the stream, rewinding or copying the bytes, so that behaviour stays the same.